The sound-mode tile in the quick-settings row does not build against the current Avoc bindings, so the setting package cannot be loaded and the tile cannot be used. Reading the sound mode and changing it must work again from the row. Selecting the tile should move the daemon's current sound mode to a different one. A failed get or set should still be logged. This matters because the quick-settings row is exercised as a whole. Picture mode, sound mode and sleep timer are all expected to change when their tiles are selected, so one broken component blocks the others.

CompSettingSoundMode reads the current mode with Avocd.AvocGetSoundMode in one place. It writes it with Avocd.AvocSetSoundMode in two places, one of them the path that mirrors UpdateCurrentElement. Each call's result is compared directly against AvocErrore.AVOC_OK, and a failure is logged through FSLogger. The file also brings in the Avoc enums with a plain using of Tizen.TV.System.Avoc.LibavocEnum, and it has top-level aliases for ResourceSoundMode and Multimedia.

Several of these no longer compile. LibavocEnum is a type holding nested enums, not a namespace, so a plain using directive on it is invalid. The file refers to AvocAudioSoundModee, AvocSaveTypee and AvocErrore without qualification, so the right fix is a using static on LibavocEnum. That brings the nested enums into scope under the names already used. The sound-mode get and set calls return a plain integer status rather than AvocErrore. The usage elsewhere supports this: the polling loops compare AvocGetSoundMode and AvocGetPictureMode against 0. So comparing their result with an enum member fails. I will cast the result to AvocErrore at each of the three call sites. That keeps the existing comparison with AVOC_OK and the existing log lines unchanged. Comparing against 0 would also compile, but it would hide which status is meant. The AvocError alias at the top stays as it is.

The Multimedia alias probably resolves wrongly because an enclosing namespace already has a member called Multimedia. Such a member is found before a compilation-unit alias. I will move the alias inside the namespace declaration, where it is consulted before the outer namespaces. This lets the existing Multimedia references keep their meaning without being rewritten as fully qualified names. I will drop the ResourceSoundMode alias. Before I do, I need to confirm that nothing left in the file still uses that name.

Other setting components have the same kind of drift. AutoMotion, ColorTone and the new Current* partials compare against LibavocEnum.AvocErrore members, and some need casts on their arguments. Those changes belong to their own files. What I still need to check is that the using static here causes no new ambiguity with other names in this file's scope. I also need to check that the enum member names it uses, such as AUDIO_SOUND_MODE_STANDARD, AVOC_SAVE_TYPEE_CUR and AVOC_OK, still exist under those spellings.

A test should load the setting package through the component manager as the system layer does and build the row to depth 3. It should assert that the loaded assembly is CompSetting, which proves the package builds and loads. It should then find the soundmode child, read the current sound mode, select the current element, and poll until the daemon reports success with a different mode. The picture-mode tile and the sleep-timer config value belong in the same test, so that a regression in any one of them shows up.